The per-strut flange-force index constants for StiffenerResults.Pflange sit between the Imports line and the StiffenerDesigner class, ahead of the code they describe. They should live with the module's other trailing declarations at the end, keeping names and values unchanged.

Right now the module opens with the comment and the four constants ePflange_Compression_Strut1, ePflange_Compression_Strut2, ePflange_Tension_Strut1 and ePflange_Tension_Strut2, valued 0 to 3. Only then does the partial StiffenerDesigner class begin, with CheckMode first. Module-level constants resolve the same wherever they sit in the module, so this is a layout fix, not a bug fix. Putting them after End Class and before End Module matches how another module adds its loose declarations, an enum placed at the end, so that seems to be the convention.

I'm moving them instead of renaming or turning them into an enum. Callers index Pflange with these Integer constants, and an enum would change their type from Integer. I move the explanatory comment with them and leave the values and declaration form as they are. No other code should need changes. Since nothing behavioral changes, checking means confirming the project still builds and that the four constants keep the values 0, 1, 2 and 3.